The abort dialog's "what next" section has broken links. The entries for the log directory and for the additional trace log end with a malformed closing anchor, so the link is never closed properly and the rendered text after it can be pulled into the link or display oddly. Both links should close correctly. Separately, loading the dialog text template leaves the embedded resource stream open. It should be released once the template is read so the installer's custom action does not hold handles it no longer needs.

In LoadTemplateText I get the embedded resource stream for AbortDialogsText.xml from the executing assembly and pass it to XDocument.Load. The stream is never disposed. XDocument.Load reads the whole document into memory, so the stream has no use afterward. I will declare xdoc before the block, wrap the stream in a using, and assign xdoc inside it. The rest of the method still works on xdoc as before. I am keeping the existing comment about SingleOrDefault and missing idx attributes where it is, since this fix does not touch that behaviour. If the resource name ever fails to resolve, GetManifestResourceStream returns null. A using on null is harmless, and XDocument.Load will still throw as it does today.

The link bug is a typo. In the [LOG_FILE_DIR] and [TRACE_LOG_FILE] replacements, the format string ends with "<a/>" where it should end with "</a>". That is a self-closing anchor, not a closing tag, so the first anchor stays open in whatever HTML the dialog renders. I only need to correct those two literals. The href construction, which turns backslashes into forward slashes after file:///, stays the same. Other anchor strings in the file should get a quick look for the same mistake.

A test should build an error info with MainLogDir and TraceLogFile set, then run the text generation. It should check that each replaced section contains a properly closed anchor and no "<a/>". A second check that loading a template by dialog id still returns the expected element would cover the stream change.